The hot-update flow breaks in several everyday situations. When the file list is missing and the player presses retry, nothing is checked again and they stay stuck. A download from a server that sends no Content-Length does not keep the whole body reliably. A connection that drops mid-file is not reported as a failure, and the half-written file cannot be resumed on the next try. Losing the network while the update prompt is showing, or after the update has finished, wrongly pops the retry panel. Each case should recover cleanly, and tests should cover them.

In `downloadItem`, the total length is taken as `oResponse.ContentLength + m_currentLength`, and the read loop runs while `m_currentLength < m_fileLength`. When the server omits Content-Length, ContentLength is -1, so the target is wrong. When the connection is cut early, `stream.Read` returns 0 without ever reaching the target, and nothing turns that into an error. The response, the stream and the temp `FileStream` are closed only on the success path. If anything throws, the `.tmp` file stays open, and a later attempt probably cannot open it to append.

I plan to treat a negative ContentLength as "read to end of stream" and break on a zero read in that case only. When a length is known, a zero read before the end becomes an `IOException`, and the temp file is kept so the next request can resume from it. The cleanup moves into a `finally` block. I considered treating every zero read as completion, but then a truncated file would be moved into place as if it were good. Throwing also leaves `File.Move` unreached, so no final file appears.

In the update manager, the reachability check calls `DownloadIllegal()` whenever the network is gone, whatever phase the flow is in. That is why the retry panel covers the update prompt, and why it appears again after a finished update. I will gate the call on `m_bUpdating && !m_bSecondUpdate`, so it reports once per download and reports again only after a retry. `m_bUpdating` also needs to be cleared when `UpdateFiles` finds nothing left to download; otherwise a later network loss still looks like a failed download. The retry handler only restarts `UpdateFiles` under its condition. In the other case, which is a failure during the check phase such as a missing files.txt, it should call `CheckUpdate()` again. While I am in that area, the cache-busting timestamp uses `yyyymmddhhmmss`, which mixes up minutes and months and uses a 12-hour clock. It should be `yyyyMMddHHmmss`.

The tests need to pin down each of these. Resuming needs exact control over the HTTP responses, including a body shorter than its declared length and a 206 reply. The regular update server cannot produce those, so the test helper gets a raw TCP answerer. It listens on the port the proxy setting points at and sends one scripted response per connection.

The download test first fetches a body with no Content-Length and expects all ten bytes. Next it gets a 200 that promises 10 bytes and delivers 5, and expects an `IOException` and no final file. Then a 206 carrying the remaining five bytes should produce the complete content. This also shows that the temp file was released and that the retry appends to the bytes it kept. The existing missing-list test grows a second step: restore files.txt, call `RetryUpdate`, and expect the "检查更新完成" tip. A new test drops the network while the prompt is up and checks that `btnOk` is still shown. It then completes the update, drops the network again, and checks that the panel stays hidden.